In the order service window opened from the shop work screen ("查询订单详情"), the shop name from a photo-session record does not land in the shop field meant for it. When no record is selected, that field is not cleared either. The shop name should show in, and clear from, the correct control.

When a session row is bound, the handler puts dr["shop_name"] into cm_shop, alongside the order name, day and time fields. When dr is null it blanks cm_shop. The other fields in that same block (txt_Sordername, super_selectday, txt_sptime) belong to the photo-session group, whose shop control is cm_sp_shopname. cm_shop is probably a different combo for the order's own shop, so the session's shop name ends up in the wrong place. It may even overwrite the order's shop. Meanwhile the session's shop box keeps whatever value it had before.

The fix is to point both the fill branch and the clear branch at cm_sp_shopname, so the two branches stay symmetric. I still need to check whether anything else reads cm_shop expecting the session value, for example the save or edit handlers for sessions. Those may also need to read from cm_sp_shopname. A test should open the window for an order, add a photo session, select it and assert that cm_sp_shopname shows the shop while cm_shop is unchanged. Then it should clear the selection and expect cm_sp_shopname to be empty.